In the ISDB-T EVM measurement's channel impulse response view, the peak X values are always reported in seconds. This holds even when the user has selected the distance scale. When distance is chosen, those values should come out in metres, so they agree with the axis the user picked.

Inside the peak-search loop, each XList[j].Value is computed as xMin plus yPtr[j] times xDeltaStep. The comment there says this is always seconds and that no distance conversion happens. So when XScaleTypeForCirView is set to the distance option, the peak positions still come out as time. They then disagree with the selected scale. The fix is to read the XScaleTypeForCirView enum parameter from m_data via SafeGet. I keep the current formula when it equals XScaleTypeForCIR.Time. Otherwise I multiply both the xMin offset and the step term by 300000000, which is the speed of light in m/s, so the result is in metres.

I branch on Time rather than on a specific distance value, so any non-Time option gets the metre conversion. That is probably fine if there are only two options, but I should check the enum. I also need to check whether other places that emit CIR X values, such as labels or units strings, need the same treatment. A test should select each scale and check that the reported peak X in distance mode is exactly 3e8 times the time-mode value.